When a user edits a marker's text in the marker text dialog, the new text is stored with the marker's edit data, but the marker on the map keeps showing the old label until the map is reloaded. The map should show the edited text immediately, so what the user sees matches what will be saved. A test should cover this.

Right now the dialog handler for the "markerEditText" map event updates the entry in _dictMarkersEdit and flags _markerHaveChanged, but it never tells the map control anything, so the label on screen goes stale. I plan to find the map inside ucEMap after the dialog returns and call MarkerSetText on it with the dialog's MarkerText. There is already a recursive FindTeltaTro helper that walks the control tree for a UCTeltaTro. Rather than write a second walker for EMap.IMap, I'll make it generic, FindMap<T> with a class constraint, and use it in both places. That keeps the line-save hookup working and lets the text update reach any map that implements IMap, not only TeltaTro. If no map is found, nothing happens.

The test extends the existing marker test. A WinForms timer finds the open FormMarkerText, fills txbMarkerText with "Main depot" and clicks btnOK, because the dialog is modal and blocks the invoke of map_MapUserDefineEvent. The test then reads UCTeltaTro's MarkerFeature for marker "a" and asserts that its KeyValue is the new text. The save assertions that follow probably still need a look to confirm they pass once the edit is in place.